The element-count method on our ArrayList type is called by an unclear name, S3H, at every loop and count site in the layout and router code. That makes the code hard to read and review. Callers should use a clearly named Size method instead, with the same behaviour.

In this file, two loops walk the node lists returned by GetAddedGroupNodes and GetRemovedGroupNodes. Each loop runs while i is less than the list's S3H(), and reads items with Get(i). The name gives no hint that it returns the element count, so readers have to look it up. The same pattern repeats in many other files: the segment counting, the entrance walks, the cell-width loop and the bounds check in ToLineSegment. For that reason the rename has to cover every caller of the ArrayList type, not just this file. Any caller that is missed will break the build.

I am renaming the member rather than adding a Size alias next to S3H. An alias would leave two names for the same thing, and the unclear name would keep turning up. Loop bounds and null checks stay exactly as they are; only the method name changes. Existing layout tests should pass unchanged. A test should check that iteration counts match, including for empty lists and for a single-point shape.